Scenery meant to float, such as the water lily or the raft, doesn't float when built in a spot that later gets flooded. The object sits on the ground under the water, and nothing makes its visible model rise to the surface. Floating scenery should keep its object on the terrain while its model rides on the tile's water level, and a test should pin this down.

The setup that builds the game's prefabs wires up several behaviours that no code names: filter boxes, sign symbols, palette slots and tool hints. None of that wiring touches floating scenery. So the "Model" child of WaterLily and Raft01 has no component that follows the water, and the lily stays wherever its drop animation put it. My fix is to attach WaterFloater to that Model child when the prefabs are prepared. That means Widgets needs the prefab array, and I match the names with an anchored regex so that only those two decos get it and no similarly named object does. Keeping the floater on the child rather than the root is deliberate. The Deco itself should stay on the pit floor, under the water, and only the visuals should bob.

In the existing water test I build a lily through the scenery catalog the way a player would: pick the entry, click on tile (3,16), wait until the DropAnimator is gone, then close the catalog window. After the flood I give it some frames. The test should check that the lily's root stays below pit.WaterHeight and that its Model sits within 0.05 of the water height, which allows for the waves. The pit's water standing above its highest point is what makes those two checks tell the cases apart.